The settings screen's left-hand navigation bar only gives access to part of the configuration screens. The vehicle-type package buttons (public, tourist, school, motorcycle, trailer, freight, taxi, private), the dealers button and the area-taxes button probably never appear in any section. There is also no way to open positions, order types, the account screens or the product screens. Every setup screen should be reachable from the sidebar, grouped into sensible sections such as Packages, Dealers, Accounts and Products. Each entry should open its screen as a tab, so administrators can finish setup without hunting for hidden forms.

The designer code for Fr_Setting builds naviBar1 with three bands: naviBand5, naviBand1 and naviBand4. naviBand1's client area holds buttons such as bm_getway, bm_print_job and bm_companyProfile. naviBand4 holds bm_customer_points and bm_transaction_type. The form also creates the vehicle-type buttons bm_public through bm_private, plus bm_dealers and bm_area_taxes, and sets their fonts, sizes and Click handlers. As far as I can tell, though, none of them is ever added to a band's ClientArea.Controls. I'll confirm that against the full file. If it holds, those controls have no parent and never render, even though their handlers are wired.

The fix stays in the shape the form already uses: more NaviBands, each owning a themed group of buttons. I'll add four bands. naviBand2 is "Packages" and takes the eight vehicle-type buttons. naviBand3 is "Dealers" for bm_dealers. naviBand6 is "Accounts" for the new account list, account type and transaction type buttons. naviBand7 is "Products" for the menu list, products, prices, points, timers and menu groups. Each band copies the existing ones: ClientArea at (0,0), size 190×555, Office2007Silver layout, location (1,27), and TabIndex 12 through 15. Each is added to naviBar1.Controls. Some entries fit better in existing bands. Positions and area taxes go into naviBand1, and Order Type goes into naviBand4 beside the customer and transaction-type entries. A separate settings window or a menu strip would also work, but it would break the one navigation pattern the screen already has.

Placement inside a band matters because the buttons are absolutely positioned. bm_area_taxes sits at y=136 now. Once it joins naviBand1, that spot could overlap the buttons already there, so I'll move it to y=236 and put bm_positions below it at y=269. I still need to check the y values of naviBand1's other buttons to rule out any collision. In the new bands, buttons step down from y=3 in 33-pixel increments. bm_order_type goes at y=73 in naviBand4, which I should also check against bm_customer_points and bm_transaction_type. The new buttons reuse the popup flat style, Tahoma 11, 185×30 size and left-aligned text, so they match their neighbours.

The designer's bookkeeping has to match. Each new band needs its ClientArea and the band itself suspended before layout and resumed at the end, in the same order as the others. All eleven buttons and four bands need private field declarations. Skipping the suspend and resume pairs won't break compilation, but it does cost extra layout passes.

Each wired handler must exist in the code-behind, or the build fails. I'll write bm_products_Click, bm_product_price_Click, bm_product_points_Click, bm_product_timers_Click and bm_menu_groups_Click. Each calls Global.Form_Tab_Execute with its form and tab title. Menu groups needs a new Fr_Menu_Group_List form. The code-behind already calls Fr_Menu_List1 with a " Printer List" caption from some handler. I still have to check whether b_print_template_Click exists, and whether its caption fits a button labelled "Menus List". bm_positions_Click, bm_order_type_Click, bm_account_Click, bm_account_type_Click and bm_trans_type_Click also still need a look. Any missing handler has to be written with its target form.

For testing, I'll open the settings form and expand each band. Each should show exactly its intended buttons, with nothing overlapping or clipped in naviBand1 and naviBand4. Every new button should open one tab with the expected caption. A smoke test that builds Fr_Setting and checks that every Button field has a non-null Parent would catch a control being declared but never placed again.